The "view" command for a stored find-fields definition currently lands on an editable form, and its test edits the Fields value and saves it back. That is wrong for a view action. Viewing should show the stored definition read-only, so someone inspecting it cannot change it by accident. The test should be updated to expect this read-only preview.

Today the test FindFieldsViewCommandShowsAndSavesTheStoredDefinition stores a DMNFindFields with Fields "|code|". It opens the list, runs the view command with the list as owner, and gets the FormEditFindFields document. It then clicks btnEdit if that button is enabled, changes ucFields to "|code|name|", saves, and checks both the success message and the reloaded Fields. That treats "view" as an entry point for editing. I want the test to describe a read-only preview, so I am renaming it to FindFieldsViewCommandPreviewsTheStoredDefinition and removing the edit-and-save path.

The form opened by the command should show the stored CommandId, TableName and Fields in ucCommandId, ucTableName and ucFields. I am storing "|code|name|" up front so the Fields check covers a value with more than one field. Both btnEdit and btnSave must be disabled. I am asserting on their Enabled state through Find<Button> instead of clicking them and expecting nothing to happen, because a click-based check would be weaker. No other code file is changing, so the view command probably already opens the form in a read-only mode and only the test is out of step; running the test will confirm that. The separate editing test, if there is one, should keep covering the save path.